When the camera follower has one or more axes turned off, that axis still moves. It creeps by the target offset every frame whenever that offset component is nonzero. An axis that is not followed should keep its value exactly. The offset should apply only to the axes being followed.

In LateUpdate, the follower builds a Vector3. For each axis it takes the target's coordinate if FollowX, FollowY or FollowZ is set, and otherwise the follower's own current coordinate. It then adds TargetOffset to the whole vector. For an unfollowed axis, that means the current position plus the offset component gets written back every frame, so the axis accumulates drift. The comment above the assignment even describes this. The followed axes behave fine, because they are rebuilt from the target each frame.

I'll move the offset inside the conditionals, so each followed axis gets the target coordinate plus its own offset component. The unfollowed branches stay exactly the current transform value. An alternative is to zero out the unfollowed offset components before adding the vector, but per-axis conditionals are simpler and read the same way as the existing code. Followed-axis results stay identical to the current behavior. I'll also replace the comment. A test should disable one axis, set a nonzero offset on it, and check that the axis stays constant over many frames while the followed axes still track target plus offset.